Three problems in the block layer. In mode 2, when the seventh counted placement comes and every visible cell already holds a bomb, the game hangs. When the radar is enabled again while it is already turning, another endless rotation starts on top of the old one, so the radar misbehaves. When the save-me countdown is cancelled, its fill animation probably keeps running and does not stay at zero. The game should skip that bomb instead of freezing, keep a single radar rotation, and truly stop the countdown ring.

In mode 2, when count_block_down reaches 7, the code draws random coordinates in a do/while until it finds a cell that is active and not a bomb, then adds a bomb with count 9 and calls SaveMap. The comment itself admits that the loop never ends without such a cell. A full board of bombs, or a board with no active cells, freezes the main thread. Rewriting the draw to pick from a list of candidates would also work, but the smallest change is a guard: I scan cells once to check whether any eligible cell exists and run the same random loop only if one does. That keeps the random draw and save behaviour the same. count_block_down must still reset to 0 in both cases, so the skipped bomb does not fire again on the next placement.

The radar branch starts DORotate with SetLoops(-1) and an OnStepComplete that rolls whether to hide it. Nothing kills a loop started earlier, so each new charge stacks another infinite tween with its own callback. Calling rada.DOKill() before starting the tween leaves only one loop.

In the cancel branch for circleSaveMe, the code kills tweens on its transform and then sets fillAmount to 0. The fill tween is probably targeted at the component itself and not at its transform, so it survives and overwrites the zero. Killing on circleSaveMe directly matches the target. It is worth checking whether any scale or move tweens on that transform also need stopping.

Tests should cover these cases: mode 2 with every active cell already a bomb returns and resets the counter; repeated radar enables leave one active tween; cancelling the countdown leaves fillAmount at 0 after a frame.